The studio service's object-type and object-attribute-definition operations call the repository model in ways it no longer supports. Creating object types, deleting them, moving them between packages, creating and deleting attribute definitions, and moving attribute definitions to another object type all need to follow the model's current conventions. The relationship-type, object and file-content services are being brought into line in the same way. Without this, the development service drifts from the model and these studio operations cannot be relied on.

Today the object-type methods in StudioService still use the older idioms of the model. Creation goes through package.CreateObjType with only a name and display name. Deletion calls Delete() on the type or attribute definition. Moving is done by assigning objType.Package or objAttrDef.ObjType directly. Attribute creation passes the web-service storageType straight into CreateAttrDef. The sibling services for relationship types and objects are moving to Destroy(), MoveToPackage, and create-then-set-StorageType, so this code has to follow the same conventions.

I'll create object types through Repository.CreateObjType, passing the name, display name, description, abstract flag and owning package. I'll keep the later assignments of Description, IsAbstract and IsBulk, since IsBulk is not a parameter. Both delete paths become Destroy(). The two moves become MoveToPackage(package) and MoveToObjType(objType), so the model does the move instead of a bare setter. For attribute definitions I'll call CreateAttrDef with the description and attrType. I'll then set StorageType through StudioServiceConvert.AttrStorageTypeWs2Md, matching the relationship-attribute path, because the model takes its own storage enum and not the web-service one.

Every call stays inside Repository.ExecuteTransaction. That way the storage type set after create rolls back with the create if the conversion throws. The authorization checks are left as they are. Other callers of the old ObjType and ObjAttrDef members probably need a look too. Tests should pin down several things: that created types have the right package, abstract flag and description; that the stored storage type matches the converted value; that destroy removes the type or attribute; that moves land in the target package or type; and that a failure partway through leaves nothing behind.